Deleting an unlinked plan copy should also remove its log trail, and this should hold for every copy, not only the first. When two such copies exist, each one's delete has to remove both the copy and its own log trail.

An existing test already covers a single unlinked PlanCopy. It ends by asserting that LogTrail(copy) is empty. Nothing yet checks two copies that each started a log. Related work on bulk status moves and parcels with two addresses suggests a pattern: state left over from the first item probably leaks into the second. For a delete, that could mean a log lookup, key or helper component that is set once and reused. If so, the second delete might miss its own log trail, or remove the wrong one. I need to trace where PlanCopy.Delete finds the log to clear, and make that lookup per instance rather than held state.

The test should create two copies and call Add and StartLog on each. It should then delete them in turn. After each delete it should check that the log trail is empty and that LoadByKey reports IsNoDataFound. That pins down both that the record is gone and that the log is gone, for each copy independently, so a fix that only handles the first copy fails.